Saving gets stuck when a slot's encoded data exceeds its quota: the same slot is retried forever. Text with multi-byte characters may also be saved truncated, because the null padding appears to start too early. Saving should move past an oversized slot and write each slot's bytes intact.

Right now the save job sets nLength to strData.Length, which is a character count, and throws away the byte count that UTF8.GetBytes returns. The null fill afterwards probably starts at nLength, so any non-ASCII text that encodes to more bytes than characters has its tail overwritten with zeros. The fix is to assign GetBytes' return value to nLength. The comment above already warns that the encoded text must fit within quota or GetBytes throws. That limit still holds, and it is what surfaces as dataTooBig.

In the error path, dataTooBig pushes JobSave(m_active, false) again with no dialog. Nothing changes between attempts, so it fails the same way every time. Asking the user to retry wouldn't help either, so I'll queue JobSave(m_active + 1, false) instead. The failed slot keeps its dirty state, and I'll update the comment to say so. I still need to check how JobSave handles m_active + 1 when it is past the last slot. A test should cover two cases: a string with multi-byte characters round-trips intact, and an oversized slot hands off to the next slot without looping.